In the Alchemy window's gem tab, closing the window and opening it again breaks the holes. When I pick position 3's piece, choose one of the gem store's 300011 gems and set it in from its tips, the first hole never shows the gem. Every load should draw on the holes that exist now. Setting one gem, one-key inset, combining a set gem into the next level and taking it out should all update the holes, the store list count and the level label. This should hold on a first open and on every reopen.

GemView builds its holes when it loads. It finds the ten children slot/item1 to slot/item10, adds a GemSlotItem to each and stores it in slotList. SelectPart later reads equipPos.gemList by those same indices, 0 to 9, and writes each entry into slotList at the matching index. The window is destroyed on close, so a reopen creates fresh slot children and runs the loop again.

The loop appends to slotList and never empties it first. After one close and reopen, indices 0 to 9 still point at the GemSlotItems from the destroyed window, and the new ones sit at 10 to 19. SelectPart only uses the first ten, so it draws on destroyed objects, and the live holes stay empty. Probably slotList outlives the window's objects, perhaps as a field that is set up once. That is why the bug only shows after a reopen.

The narrowest fix is to clear slotList at the start of that setup, just before the loop fills it. I could rebuild the list as a new object on each load, or skip destroyed entries when SelectPart draws. Skipping would leave stale entries piling up and hide the indexing bug. A new list is about the same as clearing it, but clearing keeps the field's declaration and any code that already holds the list as they are. Other lists or cached children in GemView may have the same problem on reopen and still need a look. This fix only covers the holes.

For the edge cases, the fix must work on a first open too, where the list is already empty and clearing does nothing. It must also survive several reopens, not just one. Everything else in the tab reads the same indices, so one-key inset, combine and take-out should all draw on the live holes once the list is correct. I also want the tab to end cleanly, with another piece selected and the window closed, so a test does not leave the view half used.

The first test should open the Alchemy window, tap the gem tab, close it and wait until the Alchemy node is gone. Then it reopens, picks SimpleEquipList/3, taps the store's item and presses the tips' btn_2 to set it (14.21). It should wait until slot/item1's ItemContainer holds 300011 and assert that. It should also check that the store item's num label reads "2" and that info/lab_currLv reads "1". Then it taps position 1 and closes the window.

The second test covers the other server answers on a single open. btn_onekey_inset (14.24) should fill the holes up to slot/item3 with 300011 and hide the store's item. Combining from the first hole's tips with btn_1 (14.23) should give 300012 in the first hole and empty the third. The first hole's tips should then show btn_2 labelled "RuneView_900", and taking the gem out (14.22) should empty the first hole and show "3" in the store. The test comment says each answer comes back with position 3's gems again (14.2), which is what lets the holes refresh after each step.